The dictionary caching code has a few needless temporary variables. In two places a local `content` simply copies `data` before it is saved or deserialized, and the version-file parser assigns its result to a local only to return it at once. This noise makes the save and sync paths harder to read. Please tidy these spots without changing what is saved, synced or returned.

In the smart-object defaults handler and in the per-version data-object loop, the code declares `string content = data;` and then uses `content` only once or twice. In the defaults handler it goes to `Save`. In the loop it goes to `Save` and later to `JsonConvert.DeserializeObject<DataObjects>` before `_checkDataObjectsStatus` is invoked. The alias is a plain reference copy. Nothing reassigns `data` in between, so using `data` directly keeps the behaviour the same. The version parser stores the `VersionFile` in `versions` and returns it on the next line, which can become a direct return. A related helper, `GetSmartObjectName<T>`, gets the same inline treatment.

I'm keeping each call's order and arguments as they are. The file name built from `_apiGameId`, the `_localVersion?.Sync...` calls, and the polling wait on `waiting` all stay. The empty-data guards and the null return when the input is empty don't change either. Since this is pure refactoring, existing tests should still pass. A test worth having checks that the cached file written for a data-object version deserializes to the same `DataObjects` that is passed to the status callback.